SetProperty in the notification base class reads and writes a static comparer cache that every instance shares, with no synchronization. When properties are set from several threads, this shared map can be corrupted or throw. Access to the cache needs to be thread-safe so property setters work reliably under concurrency.

SetProperty looks up the default comparer for T in the static TypeComparers map, and on a miss stores EqualityComparer<T>.Default there. The map is shared by all instances, so two objects setting properties on different threads can race. One thread can write while another reads or writes, and an ordinary dictionary can be corrupted or throw when mutated concurrently. The fix I'm choosing is to lock on TypeComparers around the lookup-and-insert, which makes the check-then-add atomic. To do this I declare comparer up front as IEqualityComparer, since the out variable can no longer be declared inline and still be used after the lock block. The map's value type is probably already the non-generic IEqualityComparer, given that the existing out var compiles and comparer.Equals takes backingField and value, but I should confirm that.

A concurrent dictionary with GetOrAdd would also work. However, it means changing the field's declared type and checking every other use of it, while a lock keeps the declaration as it is. The lock only covers the cache access. The Equals call and the rest of the method stay outside it, so the contention window is small. A test should call SetProperty from many threads at once across several property types and check that nothing throws and that change detection still returns false for equal values.